The proxy that sends JsonVisionRPC calls still depends on the Pellarex.Bootstrap and Pellarex.Logger assemblies, and it serializes the request through a Serialize extension method from those assemblies. The proxy should build and send requests without those dependencies. The request that goes out on the wire must stay the same zipped JSON payload.

Right now the proxy builds the request body by calling jsonVisionRPC.Serialize(), which probably comes as an extension from one of the Pellarex.Bootstrap or Pellarex.Logger usings. It passes the result to StringHelper.Zip and then on to HttpClientHelper.CreateJsonContent and RPCLog.TraceStart. To drop those usings I need serialization and compression that live in the EstroAF namespaces. A JsonHelper now exists there, built on Newtonsoft, and a StringHelper.Zip exists in Core. So I call JsonHelper.Serialize(jsonVisionRPC) explicitly and keep the call to StringHelper.Zip. I could keep an extension-method style call, but a plain static call makes it clear which helper is in use.

JsonVisionRPC is probably not an AbstractBindableEntity, so JsonHelper should apply only the ExtensionsStorageSerializer converter and leave the default contract resolver in place. Whether the JSON matches the old serializer still needs a check. The other proxy file also drops its Logger using. A test should round-trip a JsonVisionRPC through Zip and Unzip and compare the result with the JSON the server expects, paying particular attention to Method and Service.